The element collection has two places that remove an element from the z-order list by looking it up by value: element removal and z-index updates. Each has its own copy of the same lookup-and-remove logic. I want a single shared path, so the two cannot drift apart, with behaviour unchanged.

Today the removal method calls `groups.RemoveElement` and `elements.Remove`. It then finds the element in `elementsByZIndex` with `IndexOfValue` and calls `RemoveAt` if the index is above -1. The z-index setter first removes the new `zIndex` key, then repeats that same value lookup before assigning `element.ZIndex` and re-adding the element under the new key. Both copies exist for the same reason: the stored key may not match the element's current ZIndex. In the setter's case, the old key may already hold another element of a batch being applied. Keying the removal on ZIndex would be wrong in both places, so the lookup by value has to stay.

I'll pull the lookup into a private `RemoveFromZOrder` helper and call it from both sites. The comment about looking up by value moves onto it. The setter keeps its own note about batches. This is a pure refactor. Existing tests for removal after a ZIndex change, and for applying a set of swapped z-indexes, should still pass as they are.